In the JobTests file, the `using UnityEngine;` import is only there for one fully qualified `UnityEngine.UI.Text` check in the language-switch test. Import the namespace that is actually used so that assertion reads plainly and the file pulls in no unneeded Unity namespace. Test behaviour should stay exactly the same.

Right now the file imports `UnityEngine`, but the one Unity type the language test needs is written out in full as `UnityEngine.UI.Text`. It appears in the `Assert.All` filter over `scene.Objects`, which picks the "Sprachen."-prefixed entries that are text components. In the lines I can see, nothing else uses the root `UnityEngine` namespace. I still need to scan the rest of the file for unqualified Unity types such as `GameObject` or `Vector3`. If any exist, dropping the import would break the build and I'd keep both imports. Assuming there are none, I'll swap the import for `UnityEngine.UI` and shorten the type test to `o.Value is Text`.

I also have to make sure `Text` doesn't resolve ambiguously. No other imported namespace, including the project's own types, should define a `Text`. The check itself doesn't change. The test should still assert that every Sprachen text object has a non-null state after each language switch, so the existing test passing unchanged is enough to confirm the edit.